The store's special offer list shows each offer product as a plain card: just its localized name and icon, with no contents and no way to buy it. Players see the welcome pack and other offers but can't tell what's inside or purchase them from there. Each offer product should appear as a proper store pack, showing its name, what it contains and a buy button. It should be bought through the normal store flow, paid in-app or with coins as the offer defines. A paid offer should then count as bought for the player.

Right now the list controller instantiates a ProductUIController per offer product and calls its SetData with the localized offerName, the icon, null and an empty string. That is display-only. There is no price, no contents and no purchase path. The store already has a pack controller, ProductPackUIController, that renders a pack's name, contents and buy button. But that controller loads its ProductData from StoreManagerImpl by product id, and special offer products aren't in the store's data. So I'll give the pack controller a second SetData taking a ProductData directly. It clears _productId, and LoadData only looks up the store when an id is set. Then in the list I switch the template and card list to ProductPackUIController and build a ProductData from each SpecialOfferProductData.

The conversion copies id, offerName as gameName, and icon as thumbnail. It uses inAppData only when isInApp is true. Otherwise the offer's price goes into priceData.softCoinsPrice, which is zero for in-app offers so they aren't double-priced. Each SpecialOfferProductInfo becomes a ProductContentData with packId set to the offer product id, plus productId and amount, so the pack shows its contents and the purchase can grant them. I'm building a fresh ProductData rather than registering offers into the store catalogue, so the store's own lists stay unaffected. This assumes ProductData initializes priceData and productContent; I should check that before relying on it.

Marking the offer as bought happens in SpecialOfferManagerImpl. It listens to ShopManagerImpl.OnPurchaseFinished and matches the store's PendingProductData id against its offers' products. Null products and null entries need guarding. A test should buy the welcome pack through its buy button with the fake store on. It should check that soft coins rise by the pack's amount and that the offer state becomes Bought. It should also check that the offer pop-up closes and the reward pop-up shows the offer pack's id.